Setting an item into a slot of the inventory-style item list currently pushes every later entry back a place instead of overwriting that slot. Removing an item closes the gap by shifting later entries down. Slot positions should stay stable: setting replaces the slot in place, and removing leaves an empty (null) slot behind.

Today the setter calls list_item.Insert(slot_id, gi). For any slot_id below the count, this shifts the existing entry and everything after it up by one, so the list grows and indices drift. The remove path calls list_item.Remove(gi), which drops the entry and shifts later slots down. Both break any code that treats an index as a fixed slot. I plan to assign list_item[slot_id] = gi when slot_id is below Count. Otherwise I keep Insert, so a slot_id equal to Count still appends and anything beyond it still throws. For removal I use IndexOf and write null at that index, doing nothing if the item isn't found. Both paths still bump revision.

Edge cases: only the first matching occurrence is nulled. The early-return guards above both spots stay as they are. Callers that iterate list_item, count it, or look for free slots now see nulls, so they probably need a look. Tests should check that setting an occupied slot keeps Count and neighbours unchanged, that setting at Count appends, and that removing leaves null at the same index with later items unmoved.